The glossary page breaks once record IDs get large. The session's GlossForID, CurrentUCID and UCID values, and the term IDs read from the grid, all go through a 16-bit conversion. Any ID above 32767 throws an OverflowException. That stops users from viewing, adding, editing or deleting glossary terms for that domain, system or use case. The page should accept the full range of integer IDs the rest of the application uses, so that glossaries keep working as the database grows. The same narrowing is being fixed across the other pages too.

Today the glossary page reads every ID through Convert.ToInt16 and then stores the result in an int or in the session. That covers domID, sysID and ucID in the load path, the ID passed to CheckTermNameExists and GetGlossaryID, the use-case ID handed to GetUseCaseName, and the term ID taken from e.Item.Cells[0].Text for delete and edit. The targets are ints, and the helpers such as GetUseCaseName and UpdateGlossaryTerm are called with int arguments. The Int16 step adds nothing except a ceiling of 32767. Above that ceiling the call throws OverflowException instead of producing a wrong value, so the failure is loud but it blocks the page completely.

The cause is only the conversion width. I'm replacing each Convert.ToInt16 with Convert.ToInt32. That matches the int variables and parameters the values already flow into. One alternative the code hints at is to leave the conversions and add range checks. That would keep an artificial limit the database doesn't have. Another is to use int.Parse or a cast. Convert.ToInt32 keeps the same null handling on Session objects and the same behaviour on the string cells, so it is the smallest change. In the use-case branch, the existing (int) casts around Convert.ToInt16 become redundant, and I'm dropping them.

There is one subtle point in the session. The code does Session["GlossForID"] = Convert.ToInt16(...), and likewise for Session["CurrentTermID"]. So a boxed short is stored today. Reading it back with Convert.ToInt32 works whichever way it was stored. Still, storing an Int32 means any code that unboxes with a direct (int) cast, or compares it against an int key, behaves correctly. Unboxing a short as int would throw InvalidCastException. The admin page already notes that it stores a boxed int so ContainsKey on an int-keyed SortedList matches. I want the glossary page to be consistent with that.

Edge cases: a null session value still converts to 0 under Convert.ToInt32, the same as before. Non-numeric cell text still throws FormatException, which the existing catch blocks handle. Negative or small IDs behave exactly as before. Values beyond Int32 would still overflow, but that matches the int columns and parameters downstream.

The same narrowing exists in the requirements, actions and admin pages, which convert UCID, CurrentUCID, reqID, DataKeys and domain cell text through Int16. Those get the identical treatment so a large ID doesn't pass on one page and fail on the next. The admin comment that warned about the 32767 overflow becomes stale and should be trimmed. It is still worth checking that the data-access methods (GetGlossaryForDomDS, GetGlossaryForSysDS, GetDomainID, DeleteTerm and the rest) take and return int rather than short. I also want to confirm that their SQL parameters aren't declared as SmallInt, or the limit just moves into the data layer.

A test should put an ID above 32767, for example 40000, into Session["GlossForID"] for each of Dom, Sys and UC, and confirm the glossary loads and GetGlossaryID receives 40000. It should also run delete and edit through a grid row whose first cell holds a large term ID. It should check that Session["CurrentTermID"] holds an Int32 that round-trips into UpdateGlossaryTerm. A small-ID case should confirm nothing regresses.